Several of the year-based processing commands in CLS_Execute run two processing objects one after the other, in both the historic and the normal mode. When either object fails internally, the command still looks successful: the failure is recorded on the object and nobody looks at it. So scheduled runs report success while data for the requested year is missing or incomplete. I want these commands to fail visibly when either run reports an error, with that run's error text, and to go through the same error handling the command already uses for other failures.

Four command methods in CLS_Execute share one shape inside a try block. Each builds two processing objects, d and d2. In the historic branch it sets IsHistoric and a TimeOut parsed from arguments[1]. In the other branch it sets Ejercicio from arguments[0].Trim() and TimeOut from arguments[1].Trim(). Then it calls Start. The parts of d before d2 is built aren't in these hunks, but d is probably started the same way just before. After both Start calls, control falls out of the if/else and the catch (Exception ex) block is skipped. The objects expose an ErrorMessage property, and nothing in these methods reads it.

The cause is that Start apparently reports failure by filling in ErrorMessage instead of throwing. The calling code only reacts to exceptions, so a failed run goes unnoticed. I could change the processing class so Start throws. But I don't know what other callers rely on the current return-and-record behaviour, and that class needs a look before I touch it. The smaller move is to check ErrorMessage in these methods right after both runs. If it is non-empty I throw a plain Exception carrying the message, and the existing catch block handles it the way it handles parse errors or anything else thrown in the try.

I check d first and then d2, and I do it after d2.Start() rather than between the two runs. That keeps today's behaviour where the second run still happens even if the first one recorded an error. Only the reporting changes. If both fail, the exception carries d's message and d2's is lost. I accept that, since the point is that the command stops looking successful. I use String.IsNullOrEmpty so that both a null and an empty ErrorMessage count as success. That's a guess about what the property holds on a clean run, and I should confirm it.

The check has to go into every branch of all four methods, historic and normal, so eight places get the same five lines. Pulling it into a helper would be tidier. For now I keep it inline to match how these methods are already written as near-copies of each other. Other methods in the class that run similar objects should get a look too, in case they need the same treatment.

A test should drive each of the four commands in both modes with a stub or setup where d sets ErrorMessage, and check that the catch path runs with that message. It should do the same with only d2 failing. It should also check that when both messages are null or empty, the command completes without reaching the catch.